When a .tsc or .xml file is opened into a store that another glossary is already using, the code decides twice, in two places, whether the file will be imported. First it decides whether to ask the user about replacing the store, then whether to import at all. I want one early decision for these formats. They should still close the file and report zero entries without ever asking about the occupied store. The logic that follows should then only deal with files that are really imported.

Today the routine first checks clsDepositKeeper(depo). That condition has the extension test folded into it, and it calls cFileExpander(path) twice. Only after the Yes/No/Cancel prompt does it set ans from cFileExpander(path) and bail out for "tsc" or "xml". For those formats it closes ifn and shows "読み込まれた訳語エントリ数　：　" with rnum still 0. The behaviour is correct, but the same rule lives in two places, and a future edit to one could easily miss the other.

I'll move the extension lookup and the tsc/xml exit ahead of the store check. That lets the store check shrink to plain clsDepositKeeper(depo) = True, and the comment no longer has to explain the exception. I'm not keeping the negated compound condition, because that is exactly the duplication I want gone. For tsc and xml the result is unchanged: no prompt, no change to ChangeStatus or AcceptInitialRecord, the file is closed, and the count message shows 0.

One thing to watch: ans is reused. It now takes the extension first, and the prompt branch then overwrites it with the message text. Before, the extension was assigned after the prompt, so ans held the extension from then on. I still need to look at whether anything later in the routine reads ans expecting the extension. If it does, that spot has to call cFileExpander again. Tests should cover a .tsc and an .xml file against an occupied store: no prompt appears and the message shows 0. They should also cover a plain text file against an occupied store, where Cancel, No and Yes behave as before.